The editor models for spider columns and settings are moving off the engine's enum types onto their own UI-side ones, so the UI layer stops depending on engine types. The find-on-page email column editor no longer compiles. It still needs to carry the output mode both ways between editor and column, with headers and separator visibility unchanged.

Today the editor copies `Column.OutputMode` straight into `Model.OutputMode` when building the model. It copies it back in `GetColumn`, after setting `Column.Item`, and in the property-changed handler, before setting `Column.Item` so the column rebuilds its header. This only works while both sides use the same enum. With the model's `OutputMode` now typed as the UI column's own `Mode` enum, each of those three assignments needs an explicit conversion. The HTTP status, link count and spider mode editors face the same conversion.

I'll use a plain cast rather than a name-based mapping such as `Enum.Parse` or a switch. It is short and matches the sibling editors. The cost is that it depends on both enums keeping identical underlying values, and a reorder in either would silently pick the wrong mode. The separator check compares `Model.OutputMode.ToString()` with "Delimited", so the UI enum must also keep that exact member name. A test should round-trip every mode from column to model to column. It should also check that choosing Delimited shows the separator and that any other mode hides it.